Saving a user's grid field layout should replace that user's whole stored layout for the config, not merge with it. Fields that are dropped in a later save must disappear, and the new fields must come back in the order they were saved. Other users are not touched. A save with no rows at all should fail and leave the previous layout intact. Nothing covers this today, so a regression would go unnoticed.

The behaviour I want to pin down sits in bllDataFieldConfig. Update takes a DataTable of sys_DataFieldConfig rows, GetConfig reads by user and config name (or by config name alone), and Delete removes by isid. I still need to check how Update treats an existing layout. From the expectation I want it to replace the whole set for that user and config inside one transaction, and to fail when the table is empty so that nothing is wiped. Any fix belongs in the business layer. For now I am only adding a test that states the contract.

I use a unique config name so runs don't collide, and a small helper that clones the schema from GetConfig and fills in rows. I save three fields, then two, with "Qty" kept and "Amount" new. The test then asserts that the user's layout is exactly Qty, Amount in that order, that the unfiltered lookup also returns two rows (no leftovers), and that another user ("t_nobody") sees nothing. Next, an empty save must return false and still leave two rows, which checks the rollback. Finally I delete each row by isid and confirm the config is empty. That cleans up after the test and also checks Delete. The order assertion assumes GetConfig returns rows in a stable order, probably by insertion or a sort column, so I should confirm that before relying on it.